In UIEnemyHealthBar, a local variable for the follow component carries the m_ member prefix. That prefix signals a field, so readers can mistake it for one or think it shadows one. Local names should follow the project's naming convention, matching the same cleanup in other UI and tutorial classes.

While setting up the health bar, the code adds a UIFollowTarget component to m_healthBarObj. It keeps the result in a local called m_followScript, then sets target, gameCamera, uiCamera and disableIfInvisible on it. Elsewhere in the project the m_ prefix marks instance fields. A method-local with that prefix misleads readers into looking for a class field or assuming the reference outlives the method. Nothing seems to need it afterwards; the component lives on the bar object. I'll rename it to followScript.

The rename only touches the declaration and its four uses in this block. Making it a real field would change scope with no reason, so I'm not doing that. I should still check that no field named followScript exists in the class, to avoid shadowing. Behaviour doesn't change, so a test adds nothing; compiling and seeing the bar still follow and hide off-screen is enough. Related files get the same naming cleanup for their locals, playerData and levelData.